Some helpers in the base utilities read awkwardly. IsNullOrDBNull wraps an already-boolean expression in a redundant "? true : false". The byte-length truncation routine names its GB2312 encoding variable "big5", so readers may think Big5 is in use. Clean both up without changing behaviour.

IsNullOrDBNull returns the result of a chain of || checks (DBNull, null, empty ToString()) and then runs it through a conditional that maps true to true and false to false. That adds nothing. I can drop the ternary and return the expression directly. The short-circuit order stays as it is, and the return value is the same for every input.

In the truncation routine, the encoding comes from GetEncoding("gb2312") but sits in a variable called big5. That name suggests the byte counts are Big5, and someone could "fix" the string to match the name. I'll rename the variable to gb2312 and leave the encoding string, the per-character GetByteCount loop and the "count > length" break alone. I'm keeping this a pure rename instead of switching encodings, because output lengths must not shift.

The same naming cleanup is going through the other Base classes. A test should pin IsNullOrDBNull for null, DBNull and empty string (all true) and for a non-empty value (false). It should also pin the truncation for a mixed Chinese/ASCII string, with the output unchanged.